The rudiment filtering for flight intervals is hard to follow because its local variables are misnamed. The counters of gear transitions are called indices, and the interval bounds taken from the flight start and finish times are also called indices, though they are compared against sample times. Anyone checking the rudiment rules (fewer than two gear transitions, or no barometric sample above 3000) can misread what is compared to what. The names should say what the values are, so the rules can be reviewed and maintained. Classification results must not change.

In the loop over flights, when the gear does not read 0 at 120 s after the start, the code takes FlightStartTime[i] and FlightFinishTime[i] into locals named startIndex and endIndex. It counts how many entries of GearWoWTime fall strictly inside the interval into a variable called GearIndex. If start is below finish, "inside" means between them. Otherwise the interval wraps, and "inside" means after the start or before the finish. Fewer than two transitions sets FlagBreak at once. Otherwise the barometric samples from HBar are scanned with the same inside test, and any value above 3000 clears FlagBreak. In the method that handles Interrupts there is a second GearIndex that counts gear sample times between an interrupt and the flight finish.

None of these variables is an index. The bounds are times, compared directly with t and hBarTime, and GearIndex only ever counts up. The names suggest positions in an array, and that is the confusion I want gone. I am renaming them to startTime, endTime and GearCount in both places. I will not restructure the logic, because the point is to make the existing rules readable without touching what they decide.

The wrapped-interval branch of the barometric check compares against FlightFinishTime[i] directly instead of the local. That is the same value as endTime, so the result does not depend on it. I leave that expression as it is so this stays a rename and nothing more. Both renamed counters are block-scoped locals, so nothing outside these blocks refers to them. The comments already speak of counts and thresholds and still read correctly.

No behaviour should move. A test should fix the current outcomes, run before and after, for three cases: a normal interval with zero, one and two gear transitions; a wrapped interval where start is not below finish; and intervals with a barometric sample just above and exactly at 3000. For the interrupt path it should cover fewer than two gear samples between an interrupt and the finish, checking what ends up in RudimentListStart and RudimentListFinish.